Converting a native WinUI object such as a DoubleKeyFrameCollection into its CSharpMarkup wrapper hands back one shared wrapper per type. Converting a second object retargets that same wrapper, so any wrapper a user kept from an earlier conversion silently starts pointing at the newer object. Each conversion should yield a wrapper that stays bound to the object it was made from, so stored wrappers stay correct.

Right now StartChain keeps a private static instance, creates it on first use, and then just overwrites its UI on every call. The implicit operator from the native DoubleKeyFrameCollection goes through StartChain, so every conversion aliases the same object. If I hold one wrapper and convert another collection, my held wrapper's UI changes under me. The doc comments describe exactly this behaviour. The same pattern appears in DependencyObjectCollectionBase, ElementStub, BlockCollection, ColorKeyFrameCollection, WrapPanel, WebView and probably other wrapper classes, so I fix them all the same way.

The direct fix is to drop the static field and build a fresh wrapper inside StartChain on each call, then set UI and return it. I could have kept the cache and warned callers, as the WebView comment does by saying to keep a wrapper only until the next StartChain call. But that leaves a trap that is easy to fall into, and the allocation cost of a small wrapper is minor. A null argument still just gives a wrapper whose UI is null. The doc comments on StartChain and on the implicit operator must be reworded to match. A test should convert two distinct native collections and assert that the two wrappers are different objects and each still exposes its own UI.